Several Android screens carry casts that do nothing, such as a `(long)` on a session id that is probably already a long, and `(object)` or `(int)` casts around text binding and status checks. They clutter the code and hide the real types. Remove them without changing behaviour.

This method starts the session-task lookup once, only when `ViewModelBag.SessionId.HasValue` is true and `CurrentSessionTask` is null. It builds `sessionId` with a ternary that wraps `(long)ViewModelBag.SessionId.Value` in a new `Nullable<long>`. If `SessionId` is a `long?`, which its use here suggests but I still need to confirm, the `(long)` cast is a no-op. If it were an `int?`, dropping the cast is still fine because the int widens to long. If it were something wider, such as decimal, the build would fail and I would notice right away. The same cleanup is going into the other screens, for the `(object)` casts passed to `ActivityHelper.BindTextView` and the `(int)` cast in the `WorkOrderStatus.InProgress` comparison.

I could go further and assign `ViewModelBag.SessionId` directly, since the null branch of the ternary can't be reached inside the `HasValue` guard. I'm keeping the ternary so this stays a pure cast removal with a small, easy-to-review footprint. A test should check that `GetSessionTaskDetails` gets the same session id, and the area falls back to 0 when there is no current field, as before.